When Form1 opens, it loads the strip thickness data from a fixed absolute path on a developer's F: drive. On any other machine that file isn't there, so the form shows no data. The thickness file should come from the application's configuration, so each installation can point to its own file.

Today Form1_Load creates a GetDatas and calls GetFileDataByExcel once, with a hard-coded path under F:\项目\示例客户\资料. That ties the form to one workstation. The existing test even expects an empty dlist, because the file is missing wherever the test runs. I want the path to be a setting that deployments can change without a rebuild. So I'll read it from appSettings through ConfigurationManager under the key ThickFile, which means adding the System.Configuration using. A constructor parameter or a file dialog would change how Form1 is created or used, so I'm not taking either route. The load still happens once, on Load.

If the key is absent, AppSettings returns null. What GetFileDataByExcel does with a null path probably needs a look. Every app.config also needs the key, including the test project's. The test should write a known .xls under the configured name, open Form1, and assert that the "入口厚度" series holds 3.5, 3.4 and 3.6. It should then delete the file.